Concurrent first calls to the cached-data Get methods with the same delegate can fail. One thread's add collides with the other's, the empty catch swallows the error, the instance stays null and callers get a NullReferenceException. Concurrent first use should reliably return the shared cache entry.

Today both Get overloads call cachedDataHelpers.TryGetValue without a lock, and on a miss they create and add an entry inside a try. When two threads miss at the same moment, the second Add throws on the duplicate key. The empty catch then leaves currentInstance null, and the following call dereferences it. The second overload's currentInstance == null check does not help, because nothing re-reads the dictionary after the failed add. The fix is to lock on cachedDataHelpers around the whole if statement, covering both the lookup and the try/add. A thread that loses the race then waits and finds the entry the winner stored. I also update the comment so it describes the locked behaviour.

Inside the cache, the read of data is unsynchronized too, so I wrap that TryGetValue in lock (data). The later add probably locks data already, but I still need to check that. A test should start many threads calling Get with one fresh delegate at once and assert that none gets null or throws.